The offset-outline and pad-table code in the GBER_PRC partial class reaches the same tables under different names. Some places write the offset result rows through the class's own default index (`Me(row, col)`), others through `Rinis`, others through `RinTbl0`. The pad tables are read through both `Cmd` and `Item`. This makes it hard to see which table a line touches, and it breaks as soon as one of those aliases stops pointing at the intended data.

Every reader and writer should go through one clearly named accessor per table. Behaviour must not change: the same rows, columns, terminators and counts.

RinMake2 runs when a segment needs an outline. It calls PSCwdlin for straight segments and PSCwdarc for arcs, then copies the rar results into a four-row table. Column 0 marks the row kind: 1 for a five-value row, 0 for a four-value row. Row 4 gets -1, and the function returns 4. All of those writes go through `Me(row, col)`, the class's default indexed access. Nothing at the call site says which table that is. The pad registration code reads the entry count from `PD_Tbl.Cmd(0, 0)` and the last width from `Cmd(1, count)`. The repeat routine walks `PD_Tbl2.Cmd(0..2, m)` to find double-line start pads.

The problem is naming, not logic. The consumers of this table read it by name: they copy rows into RinTbl2 and divide columns 1–5 by 100000 into WW1. Across the other partial files the table is reached as `Me`, `Rinis` and `RinTbl0`. The pad table is reached as `Item` in one file and `Cmd` here. If any alias is redirected or dropped, RinMake2 silently writes somewhere the readers never look. I want every touch point on one name: `RinTbl0` for the offset result, which is the table handed to the offset routine as `_RinTbl0`, and `IO` for the pad tables.

I considered two alternatives. One is to keep the default property and make it explicitly forward to `RinTbl0`. That keeps the ambiguity at every call site. The other is the get_/set_ method style still used for RinTbl1 in ODBIn, but that side is moving to indexed property syntax too. An indexed property reads like the array it wraps and matches the surrounding assignments. It also keeps each line a mechanical rename, so the indices stay the same.

Because this is a rename, the main risk is a slipped index. Several points need to survive exactly:
- In the line branch where rar rows 0 and 2 are corrected, kind-1 rows swap order: rar(…, 4) goes to column 3, and rar(…, 2) and rar(…, 3) go to columns 4 and 5.
- In the other line branch, rows 0 and 2 are synthesized from the endpoints of rar rows 1 and 3, so side 3's end meets side 0's start and the loop closes.
- The arc case writes four kind-1 rows.
- The pad count `IO(0, 0)` is itself used as a column index, so the nested lookup must stay nested.
- The guard comments still say `Cmd(0,0)`. Their meaning still holds (column 0, row 0 is the count), but they should be updated so they don't mislead.

This only works if every file moves together. That includes the other GBER_PRC parts that read `Rinis` and `Me(g, …)` while scanning for the -1 terminator. It includes the pad check that used `Item`, and ODBIn, which writes RinTbl1 and scans RinTbl0. A leftover `Me(…)`, `Rinis`, `Cmd` or `Item` on these tables would either fail to build or read a different store. I need a project-wide search for those spellings on these tables, not just the files I touch by hand.

Tests should pin RinMake2's output for a straight segment in each branch and for an arc. They should check:
- the kind flags in column 0 of rows 0–3;
- the column mapping from rar;
- -1 at row 4;
- a return value of 4;
- that the downstream reader finds the terminator at the same row as before.

For the pads, two consecutive equal widths should register one entry, and a different width should add a second. The repeat routine should return immediately when `PD_Tbl2`'s count is 0. It should only follow entries where columns 0 and 2 are both 1.